The count-in renderer has names that are hard to read: a throwaway `b` for the clamped tempo, and `out_` for the output buffer, a trailing-underscore dodge around a keyword. The rendered clicks should stay exactly the same, but a reader should be able to follow the code without stopping on these names.

`Render` clamps the bpm into a one-letter local `b`, uses it only once to work out `beatMs`, and builds the output in an array called `out_`. That array gets passed to `RenderClick` and returned. Neither name says anything. The underscore only exists because `out` is reserved. I will fold the clamp straight into the `beatMs` expression and rename the array `buffer`. This is the same kind of tidy-up as `shorts`→`bytes` in the MP3 writer and `first`→`part` in `MixFlags`.

Behaviour must not change. `Tempo.ClampBpm` still runs once per call. The `Math.Max(1, beats)` guard, the whole-ms rounding of `totalMs` (which can cut the last click short), and the accent on every `beat % 4 == 0` all stay as they are. Every use of `out_` has to be renamed, including the return. A test comparing rendered output for a few bpm and beat counts, including out-of-range bpm, should pass unchanged.